Deleting a service supplier leaves its Service rows behind. The consumables and spare parts attached to those services are removed, but the Service records stay and still point at a supplier that no longer exists. That leaves orphaned data. It can also make the delete fail if the database enforces the reference. When a supplier is deleted, the services it performed should be deleted with it.

The supplier delete command runs several statements in order. It first deletes ServiceConsumable and ServiceSparePart rows whose IDService belongs to a Service with the given IDSupplier. Then it deletes Fuel rows for that supplier, and finally the Supplier row. The Service rows in between are never touched, and the summary comment says so outright. The child rows of those services are already cleaned up, so the gap is only the Service rows themselves. The fix is to add a DELETE FROM Service WHERE IDSupplier = @IDSupplier statement. It must run after the two child deletes, because their subqueries select from Service and would find nothing once the services are gone. It must also run before the Supplier row is removed. I keep everything in the same single command string rather than adding a separate cascade step in code. That matches how Fuel is already handled. Service may have other dependents beyond consumables and spare parts, and that still needs a look. The doc comment has to change so it no longer says the Service rows stay in place.

A test should create an auto, a driver and a service for a service-type supplier. It should then delete that supplier and assert that no Service rows remain. I'll extend the existing supplier round-trip test and rename it to say so.